When a hidden tab's title is part of another title already in the employee's excluded-links string (for example "Notes" inside "Case Notes"), the hidden tab is never added. Every hidden tab should be recorded by its own exact title, matched case-insensitively, so none is wrongly left out.

Right now the loop over `tabs` appends a non-viewable `SVTabItem` to `emp.ExcludeLinks` only when `ExcludeLinks.Contains(tab.Title)` is false. That is a raw substring check on the whole comma-joined string. Any title that appears inside a longer title, or that spans part of two entries, counts as already present and gets skipped. The fix is to split `ExcludeLinks` on commas and compare each entry whole against the title with `StringComparison.InvariantCultureIgnoreCase`. This matches the way entries are appended, since they are joined with a plain "," and no spaces.

I'm making the match case-insensitive on purpose, so a stored "notes" stops a duplicate "Notes". When the string is empty, Split returns a single empty entry. That never equals a real title, so the first tab is still added. Entries are not trimmed, so a string with spaces after its commas would not match. That is probably fine given how this code builds the string, but it is worth a look. `Any` needs `System.Linq`, which the file may already import. Tests should cover a hidden "Notes" added after "Case Notes", a case-variant duplicate being skipped, and an empty starting string.